The donkey's hoof-print code gives its two print objects the names a and b in all four frame branches, two for each facing direction. Anyone reading it has to work out from the offset vectors which print is the front hoof and which is the hind one. This is part of a wider cleanup of unclear and misspelled names across the game's screens. The code should say which print is which at a glance. Behaviour must not change: the same prints appear at the same positions, in the same order, with their images loaded the same way.

Today, for each facing direction and each of two animation frames, one of which is frame 12, the update code does the same thing. It computes forePrintLoc and hindPrintLoc as offsets scaled by scale. It then builds two HoovePrints at position plus each offset, loads each image through GameManager.content, and appends both to hoofPrints. The locals holding the two prints are called a and b. The offset variables already say "fore" and "hind", but the objects built from them do not. A reader has to match a to forePrintLoc and b to hindPrintLoc by eye in every branch.

The fix is a pure rename. The print made from forePrintLoc becomes forePrint and the one from hindPrintLoc becomes hindPrint. These names match the offset variables they come from. I'm applying the same names in all four blocks so the pattern reads the same in each. Each block is its own if-scope, so reusing the names across blocks is fine, just as reusing a and b was.

I thought about folding the four near-identical blocks into a helper that takes the two offsets. The code clearly invites that. But this pass is about naming only, and other files in the same cleanup get the same light touch: bakcground becomes background, the wall fixtures become leftWall and rightWall, and the loop variable ba becomes angel. A refactor would change the structure and widen what needs checking, so I'm leaving it for later.

The thing to keep exact is order and content. Each block still adds the fore print first and the hind print second. Every offset vector and the scale factor stay as they are. The comment about loading images through the shared content manager during update stays where it is. I also need to be sure no later use of a or b in the same scope is left dangling. Each block ends right after the two Add calls, so renaming inside the block covers every use. The compiler will catch any I miss anyway.

Nothing else in this file has to change, because the names are local. The other files in this cleanup are separate renames and small simplifications. None of them depends on these locals.

No new test is needed for a rename, and these prints are visual, so the project probably has no automated coverage for them. A good check is a build, then a quick playthrough with the donkey walking both left and right past the frames that drop prints. The prints should land where they did before. If a test did exist, it should pin down that each of these frames adds exactly two prints to hoofPrints, fore then hind, at position plus the scaled offsets, with images loaded.